On the order list page, refreshing the list causes problems. This covers pull-to-refresh, a new search, the reload handler and switching the time filter between today, month, year and all. After a refresh, paging does not start again from the first page: "load more" continues from where the old list left off, so orders get skipped or the load-more button shows at the wrong time. Refreshing several times can also throw an error, or stack the load-more footer or the empty-state image in the grid more than once. Every refresh should behave like a fresh first load.

Each refresh path on this page clears orderLayout and calls GetOrderList(0). That covers the pull-to-refresh handler, the search and reload handlers, and every branch of the time-range action sheet (today, MONTH, YEAR, ALL). None of them touches Count, which GetOrderList probably uses to track how many items are loaded and where "load more" resumes. So after a refresh, Count still holds the old total, and paging and the load-more visibility check are off. The fix is to set Count back to 0 next to every Children.Clear() before GetOrderList(0). I prefer that to resetting Count inside GetOrderList, because the load-more path probably calls the same method and must keep its running count. I still need to confirm how that path passes its offset.

The second problem is in the result handling. When data comes back, the code calls gid.Children.Add(cellwap, 0, 3). When nothing comes back, it removes cellwap and adds img at the same cell. Those adds run on every refresh, not only on the first load. Adding a view that is already a child of the grid either throws or duplicates it. Guarding each add with a Contains check makes the call idempotent. The existing Remove(cellwap) already tolerates a missing child. I am not touching the path that goes from the empty image back to results, where img may still be present. That would need a separate look.

The same pattern exists in the return list and inventory pages, which use a lowercase count. Those pages need the same reset and guards. A test should refresh twice in a row, in every mode and across every filter branch. It should check that Count starts at zero, that the first page matches a cold load, and that cellwap and img each appear at most once in gid.